The spectrum analyser's main window does nothing useful yet. It has no laid-out controls and no chart. It cannot load a settings file, cannot tell the hardware to sweep, and never plots what comes back over the serial port. I want a working main window with a chart beside a column of labelled settings (center, span, points, RBW, attenuator, levels, IF/LO, RX, speed, sweep). It should apply a name=value settings file, including the serial port, and send a sweep over center ± span/2. Received readings should be drawn as they arrive, and clicking the chart should re-center it.

Right now the form class has little more than its Dispose override. There is no InitializeComponent, so none of the fields the rest of the code relies on (chart1, timer1, serialPort, the numeric boxes and combo boxes) are ever created. Nothing opens the port, nothing asks the device for a sweep, and nothing turns incoming bytes into points. The startup code in Program passes command-line arguments into Form1, and the first one names a settings file. The form needs something that can actually consume that file.

I'll write the layout by hand in the usual designer shape. The 600×470 line chart sits on the left. To its right is a column of label/control pairs: labels at x 606, controls at x 706, rows every 28 pixels from y 12 down to 320. The three IF boxes and three LO boxes sit side by side at 706, 791 and 876. The client area is 964×470. I also create a 50 ms timer and wire it to timer1_Tick, and wire the chart's MouseDown to a handler. Every control gets a Name. That matters because the settings reader finds controls by name rather than through a hand-kept table, so any new control becomes configurable just by naming it.

ReadConfiguration goes through the file line by line and splits each line on the first '='. Lines without one are skipped. A "port" entry sets serialPort.PortName and opens it. Any other name is matched with Controls.Find, searching recursively. NumericUpDown needs special handling: Mono's version ignores Text, so for those I convert the value to decimal and assign Value. An out-of-range number or a port that fails to open will throw. How the caller handles that still needs a look.

SetPoints reads center and span from the boxes and clamps the start to minFreq and the stop to maxFreq. It computes mBucketStepF as (stop − start)/(mPoints − 1). The points list offers 10 to 50, so that divisor is never zero from the list, though a typed value of 1 would be. It fixes both axes to the frequency range and to minLevel..maxLevel, and seeds every point at minLevel. It then resets measurement and sets b_r = b_w, so stale bytes from an earlier sweep are not read as the new one. The command is "sweep start stop points attenuation" ending in a carriage return. It is handed over through workerString and workerWork instead of writing to the port from the UI thread. Serial_Worker owns the port: it sends any pending command, drains BytesToRead into the ring buffer, and sleeps 1 ms. Those fields are shared across threads without locks. Whether they are declared volatile, and whether the thread is a background thread so the app can exit, still need checking where they are declared.

timer1_Tick consumes two bytes at a time, low byte first, while at least two are buffered and the sweep isn't full. The buffered count uses (b_w − b_r + length) % length so wraparound works. Each value is stored in ps and plotted as raw/perdB + zerodB. The chart is invalidated only if something changed. Bytes beyond mPoints wait until the next SetPoints discards them. The mouse handler halves or doubles the span within the box limits when it sees a Delta. A left press instead converts the pixel to a frequency, clamps it into the center box and re-sweeps. Whether MouseDown ever carries a wheel Delta needs checking.

Tests should pin down the following. SetPoints must produce the clamped start and stop, the expected step, and the exact command string. Decoding must be little-endian and must handle a pair split across the buffer's end. Reading must stop at mPoints. Settings parsing must skip lines without '=', set NumericUpDown through Value, and put every other value into Text.